The UI test helper can only send single clicks to a flowchart, so tests cannot double-click a diagram element. We want tests that double-click a class table to start in-place caption editing and check that the rename takes effect.

Today `UI.Click(FlowChart, PointF, MouseButtons)` converts the document point with `DocToClient` and sends `OnMouseDown` then `OnMouseUp` through `Send`. It never passes a click count, so the events go out with whatever `Send` uses by default, and that is probably a single click. FlowChart probably decides on a double-click from `MouseEventArgs.Clicks`, so a test has no way to trigger in-place editing of a table caption.

The smallest fix is an optional `int clicks = 1` parameter on `Click`, passed through to both `Send` calls. `Send` already takes a click count and builds `MouseEventArgs` with it. Existing callers keep the same behaviour because of the default. I prefer this to a separate double-click helper, which would repeat the coordinate conversion and the `DoEvents` pump. The new test double-clicks just inside the table's top edge, where the caption is. It then expects exactly one TextBox child, sets its text, sends Enter, and asserts that the caption is now "Shape".